The mouse-tap and touch-tap raycast handlers in InputEventTrigger name their local ray CameraBgDrayleRay. The name is unclear and suggests something about a camera background that the code doesn't do, which makes the input path harder to read. The local should get a plain, accurate name, and behavior must stay exactly the same.

MouseTap3D and DeviceTap3D build a Ray from upcamera.ScreenPointToRay, one from the mouse point and one from touch.position. Each stores it in a local called CameraBgDrayleRay and passes it to Physics.Raycast with float.PositiveInfinity as the distance. The name is unclear, and nothing in these methods involves a background or "drayle". It reads like a leftover, and a reader could wrongly take it to mean the ray goes to a special camera or layer. Every other part is a generic screen-point ray cast through upcamera.

I'll rename the local to ray in both methods. Each method has only this one ray, and the existing comments already call it レイ. A longer name such as tapRay adds nothing inside methods this short. The rename stays within each method's scope and changes no signature, so callers need no edits. I still need to check that no other CameraBgDrayleRay is declared elsewhere in the class that should be renamed the same way. The cleanup matches other local-name tidying in the project, such as tmp becoming elapsed and temp becoming go. No behavior changes, so existing tests are enough: a tap on a collider must still give the same hit object.